The partial-class files that make up MainFormEditControllerGenerated in the Tendering controllers carry a long list of using directives that nothing in the code references any more. One header even packs four directives onto a single line after the last one. This clutter hides what the controller really depends on, keeps compile-time ties to unrelated assemblies and namespaces, and makes the generated sources noisy to review and diff. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file's header imports a wide spread of namespaces. Among them are translation and resource namespaces such as Fenlalio.BusinessLine.Translations and the Administration and Miscellaneous resources. It also pulls in a whole family of Fenlalio.CommonLibrary.ViewTemplates namespaces, including the MVC extensions, helpers, interfaces, generated managers and the DataSheetManager FDS and wrapper namespaces. Further imports are DocumentsManager wrappers, ExpressionOperators, TagHelpers, culture extensions, AlneDex.ProcurementProcedure.Objects and AlneDex.BID.Controllers. The last directive, for AlneDex.BLTemplate.Mvc.Tendering.Models.Generated, is followed on the same line by three more usings, which is easy to miss when reading.

The class declared here is MainFormEditControllerGenerated. It derives from ProcedureDocumentControllerBaseBase over MainFormEditModel, and the class declaration refers to that base by its fully qualified name. My working assumption is that none of the listed namespaces is used by the type names in this file. That still needs checking against the full body. The other partial files of the same class are getting the same treatment, and in one of them some protected view-element fields are going away as well. So this is a coordinated cleanup of the class's generated parts rather than a one-off.

The obvious alternative is a single global cleanup pass, or leaving the directives alone because unused usings cost nothing at runtime. I prefer trimming each file. Separate partial files do not share using directives, so every file has to stand on its own. Fixing this header also means splitting the crammed line, so the kept Models.Generated directive sits alone on its line. I am keeping everything the body plausibly needs: Common, the Controllers and Models namespaces, the MvcLib namespaces for view elements, TreeModel and expressions, Helpers, CommonBusiness.Resources, Configuration, Attributes, the MetaModels namespaces, and the Tendering controllers and models.

There are edge cases where removing a using changes compilation rather than just breaking it. Extension methods are the main one: dropping a namespace such as ViewTemplates.MVC.Extensions or Extensions.Cultures could silently remove an overload, or make the compiler pick a different one. Ambiguous simple names are the other concern. A type might previously have resolved through a namespace that is now gone, or might now resolve to a different type with the same name. I need to confirm neither happens. Attribute usage also matters, because attributes are easy to overlook when scanning for references. Since these are generated files, the generator's templates probably need the same trimming, or the next regeneration will bring the imports back. That is worth a look.

Verification is mostly a clean build of the project with no new errors or warnings. It also helps to check that the compiled output of MainFormEditControllerGenerated has the same members and the same resolved calls as before. A practical check is to exercise the main form edit action and confirm it renders and posts exactly as it does today.